Several comments in the completion source still name a character test called IsBlankOrNonSpace, but the code calls CppTextEngine.IsIdentifierChar. The comments affected cover the backwards walk that finds the typed span, the summary of IsUserTypedText, and the default commit rule in ShouldCommitCompletion. Anyone reading them is pointed at the wrong predicate and may misread what counts as part of a word or what commits a completion. The comments should name the test that is actually used.

The code uses CppTextEngine.IsIdentifierChar throughout. The loop that walks left from the caret uses it to extend the valid span. ShouldCommitCompletion falls back to !IsIdentifierChar(typedChar) when there is no filter state. The comments around these spots, and the doc summary on IsUserTypedText, still say IsBlankOrNonSpace. That name suggests a different set of characters, with blanks included, so a maintainer reading it could wrongly think whitespace extends the span or fails to commit. The logic itself is right; only the prose is stale.

I will change just the predicate name in those three comments and keep the rest of each sentence, because the described behaviour still holds for IsIdentifierChar. That covers the empty span when the preceding character fails, and the rule that "commits only when it fails". I should check the body of IsUserTypedText to confirm it tests IsIdentifierChar before I reword its summary. I should also search the file for any other mention of IsBlankOrNonSpace. No code changes, so behaviour stays the same and no new test is needed; existing tests should still pass.